Method parameters in the Scene builder code do not follow our naming convention. Members use an m_ prefix (m_rAccessorySelection, m_rPopUp), and locals use a type prefix (rStreet, oContainers). Parameters such as rProgram in BuildProgram and rParent in BuildLocalisationPanel look exactly like locals, so inside these long builder methods you cannot tell at a glance what came from the caller and what was created in the method. Parameters should carry the a_ prefix the convention asks for. Behaviour must stay exactly the same.

BuildProgram takes a GameObject named rProgram and hangs every program-level component on it. It builds the ten Parameters_* containers into a list, then adds the XmlParametersLoader, Localisation, SizeCategory, ProjectStorage, EditedFile, AccessoryLayer, PopUpManager, ModeManager and others. It also hands rProgram to BuildAccessoryPrefabs. Nothing about this is broken. The problem is that the parameter name carries only the "r" reference prefix, which is the same prefix the locals use. In a method this long, the one object everything is attached to looks like just another local.

The convention already separates fields with m_ and locals with r or o. The missing piece is a_ for arguments. So I'm renaming rProgram to a_rProgram and keeping the "r" after the a_ prefix, the same way m_rPopUp keeps it after m_. The other option would be dropping the prefixes entirely, but that would fight the rest of the partial class, which clearly leans on them. The sibling builder BuildLocalisationPanel gets the same treatment: its rParent becomes a_rParent. Its locals (rStreet, rZipCode, rCountryList, rMap and so on) keep their names, because they are genuinely locals.

The rename is purely lexical. Every use of the parameter inside each method body has to change together with the signature. In BuildProgram that includes the uses inside the collection initializer, the argument to BuildAccessoryPrefabs, and the calls whose lambdas configure components. The lambdas themselves capture fields, dataFiles and the local oContainers, not the parameter, so their bodies don't change. Call sites pass the argument positionally, so callers are unaffected. I should still check whether anything calls these methods with a named argument such as rProgram: or rParent:. Those calls would break. The methods are private, so any such call would have to be inside Scene's partial files.

For edge cases, I need to make sure a_rProgram doesn't collide with an existing field or local in any Scene partial. A collision would shadow it silently, though the compiler should flag a local conflict. The BuildProgram method continues past the ModeManager setup, so I need to rename the remaining references there too, not just the ones near the top. Any stray rProgram left behind would fail to compile unless a field with that name exists. That is the case to look out for, since the build would succeed while binding to the wrong object.

Other builder methods in the partial class probably have the same pattern, for example BuildAccessoryPrefabs and any other Build*Panel method that takes a parent. Ideally they all move to a_ together, so the convention holds across the whole file set rather than only in two methods. I'll sweep the partial files for private builder signatures whose parameters lack the prefix.

For verification, compiling is the main check. Beyond that, building the scene and confirming the component hierarchy is unchanged should cover it: the same components on the program object, in the same order, with the same wiring for the Localisation panel's fields, dropdown and map. A test that builds the scene and checks the component types present on the program object, and their order, would guard against a misbound reference slipping through.